This quote tile control does not build or run. Connect starts a background thread whose body does not exist. The import of I4Framework.Define does not resolve the way the code uses Define's members. And when the ShowName and ShowID app properties have never been set, the constructor throws, so no tile can be created at all.

The tile should construct with sensible defaults (showing both name and ID) and connect to the quote API. Once connected, it should receive connection status, quote data and symbol-lookup updates, so that symbol checking works.

The constructor reads ShowName and ShowID with Func.GetAppProperty and an empty-string default, then passes the result to Convert.ToInt16. On a fresh install neither property is stored, so Convert.ToInt16("") throws and the control never finishes constructing. Defaulting both to "1" keeps the conversion valid and means "show it" when unset, which is the natural behaviour. I'll leave a short comment saying why the default matters.

Connect already does new Thread(bj).Start(), but nothing by that name exists. The fix is to give the thread a body that joins the quote API the same way TQuoteUC does. It calls Quote.Conn(), assigns QuoteAPI, and hooks OnCommandMsg and OnQuoteData. It also hooks OnSymbolLookupUpdate, which this tile needs for its symbol check. The connected command message is probably what subscribes m_symbol, so I won't subscribe anything inside the thread body itself. Any exception is logged through Func.SystemLogger with LogStatus.Error and the stack trace, so a failed connection leaves a log entry instead of killing the thread silently.

Writing LogStatus unqualified, as other code here does with Define's members, needs Define's members in scope. I'm switching the import to "using static I4Framework.Define", and the other controls that import Define get the same switch. A test should check two things. First, constructing the control with ShowName and ShowID unset no longer throws and yields 1 for both. Second, after Connect's thread runs, QuoteAPI is set with the command, quote and symbol-lookup handlers attached.